The holder mapper that builds the Dpy holder input pulls every value from the holder's custom info by bare numeric type ids such as 302, 408 and 410. Nothing at the call site says which field each number stands for. Because the input is built positionally, one wrong or swapped id quietly sends a value under another field's name, and a reviewer has no easy way to spot it. Each lookup should state by name which Dpy holder field it reads. The values sent must stay exactly the same, including the operation type's default.

`HolderMapper.ToInput` builds a `Dpy.Inputs.Holder` positionally. It passes the result of `holder.CustomInfo.ValueForTypeId(n)` for eighteen numeric ids, plus `holder.Name ?? ""` in second position. Two of those lookups go through `MapOption` with `ReceiverTaxpayerTypeValues` and `ReceiverContributorTypeValues`. `OperationTypeOrDefault` does the same for id 410 against `ReceiverOperationTypeValues` and falls back to "1" (B2B) when the mapped result is null or empty. The summary comment on `ToInput` already warns that mixing up type ids sends one field's value under another's name. The code itself does nothing to make such a mix-up visible.

The weak point is that the numbers carry no meaning where they are used. Because the constructor is positional, reading 397 next to 398 tells you nothing about whether the department code and department name are in the right slots. A reviewer would have to cross-check an external list of custom info types against the parameter order of `Dpy.Inputs.Holder`. I want each argument to read as the field it is meant to fill, so a misplaced one stands out on sight.

I'll swap every literal for a named constant under `CustomInfoTypeIds.Dpy.Holder`. The mapping is: CustomerTaxId 302, ReceiverTradeName 408, ReceiverAddress 403, ReceiverHouseNumber 404, ReceiverDepartmentCode 397, ReceiverDepartmentName 398, ReceiverDistrictCode 399, ReceiverDistrictName 400, ReceiverCityCode 401, ReceiverCityName 402, ReceiverPhone 405, ReceiverMobile 406, ReceiverEmail 407, CustomerCode 359, ReceiverTaxpayerType 388, ReceiverContributorType 386, ReceiverDocumentType 396, ReceiverCountryCode 409 and ReceiverOperationType 410. No other code file is meant to change, so that nested class probably already exists. I still need to look at it and confirm that every name I use is defined and holds exactly the number it replaces. A name that is right but holds the wrong value would bring back the very bug the comment warns about.

I could also switch to named arguments on the `Dpy.Inputs.Holder` constructor, or move the ids into a lookup table inside the mapper. Named arguments would help, but they tie the mapper to parameter names and do nothing for the ids themselves. A local table would scatter the ids away from the other places that likely refer to the same custom info types. Shared constants keep one source of truth and leave the argument order and the shape of the call untouched.

Behaviour must not move at all. The argument order stays as it is, and `holder.Name ?? ""` stays in second place. The `MapOption` wrapping stays on the taxpayer and contributor types. `OperationTypeOrDefault` keeps its empty check and its "1" fallback, and an unrecognised value still passes through from `MapOption` unchanged. This is a pure renaming of literals. Any difference in output would mean a constant's value is wrong.

A test should pin every field of the produced `Dpy.Inputs.Holder` to its source type id. It can build a holder whose custom info has a distinct value for each of the nineteen ids and assert each output property. That catches both a wrong constant value and a swapped position. It should also check that the taxpayer and contributor values go through their option maps. For the operation type, it should check three cases: no selection yields "1", a known option maps to its value, and an unknown value is passed through as is.